Many data contracts in the administrative settings namespace have properties whose types are opaque per-property wrappers named like D__AdminSetting__IsObscured. They say nothing about the real shape of the data. The export settings on a destination, the notification info, list and update messages, and the yes/no flags on AdminSetting cannot be used with the types that callers already handle, such as destination fields, shortcuts, forms and plain booleans. Please give these properties their real types so the settings model lines up with the rest of the administrative model. Notifications also need to carry a name.

Right now most properties on AdminExportSetting, AdminNotificationInfoResponse, AdminNotificationListResponse, AdminNotificationUpdateRequest and AdminSetting are typed with classes under global::DummyNs, one per property, such as D__AdminExportSetting__PdfVersion. Their names are unclear and they carry no usable shape. Code that fills or reads these contracts cannot assign a destination field, a list of shortcuts or a bool to them. AdminNotification is an empty class, so a notification has nothing to identify it. The neighbouring administrative contracts are being given concrete types at the same time. AdminDestinationCreateRequest.ExportSettings already points at AdminExportSetting, and AdminDestinationField, AdminForm and AdminDestination now carry real bools and strings. The settings contracts have to follow, or the chain stays opaque right where it is used.

For AdminExportSetting, every option is exposed as a configurable field: ConversionFileType, PdfOcrEnabled, JpegQuality, PdfVersion, the OCR and compression options, TiffCompressionMode, PdfOcrLanguage and TiffMultipage. The simpler choice would be primitive values such as bool for PdfOcrEnabled or int for JpegQuality. But the destination configuration already models each editable item as an AdminDestinationField, which has IsReadOnly, IsRequired, LookupType, Constraints and visibility flags. Export options shown in the same UI need that per-option metadata. UserOverrideEnabled is already a plain bool and stays one. So I type each export option as AdminDestinationField.

The notification messages follow the pattern the group and destination requests use. AdminObject is a single AdminNotification. AvailableShortcuts and AssociatedShortcuts become List of AdminShortcut. AvailableFormTypes and AssociatedFormTypes become List of AdminForm. AdminNotificationListResponse.AdminObjects becomes a List of AdminNotification. AdminNotification gains a Name property so the list and info responses have something to show. Its type is still one of the opaque DummyNs wrappers for now, and that needs a follow-up so it becomes a real type, probably string like AdminDestination.Name and AdminForm.Name. ReasonTypes on the info response and Settings on the list response also keep their opaque types. I don't know their real shape yet, so I leave them rather than guess.

On AdminSetting, IsObscured, IsAllowDownload, IsAllowUpload, IsKtaSupport and IsPreviewable are clearly flags, so they become bool, matching IsVisibleOnMFP and the field flags elsewhere. The upload dialog text properties, UploadDialogBodyMessage, UploadDialogTitle, UploadErrorMessate and UploadFileExtendtion, keep their current types this round. Their misspelled names stay as they are, since renaming would change the wire contract.

A few edge cases matter. A bool cannot be null, so a setting that omits a flag now reads as false. I need to check that every producer sets these flags explicitly. A null AdminDestinationField on an export option is still possible, so consumers have to tolerate a missing option. The list properties can also arrive null from older senders, and callers should not assume they are empty lists. Anything that constructs the old wrapper types, in services, mappers or client proxies, has to be updated. I'll search the solution for each D__AdminExportSetting, D__AdminNotification and D__AdminSetting name I'm replacing.

Tests should pin down the serialized shape. An AdminExportSetting with a populated PdfVersion field should round-trip with its value and flags intact. An AdminNotificationInfoResponse with two shortcuts and one form should keep its list counts and IDs. AdminSetting's boolean flags should survive serialization as true and false, and a payload that leaves them out should come back as false. A compile-level check that AdminDestinationCreateRequest.ExportSettings accepts a fully built AdminExportSetting also guards the cross-file link.